CircleButton duplicates much of ImageButton. It has its own normal, hover and down images, its own tooltip field and ToolTip, its own pressed flag and its own SetImages. The two copies can drift apart, and fixes to one never reach the other. I want the round button to share ImageButton's images, tooltip and pressed-state handling. It should keep its own centred circular drawing, its circle-only hit testing and its RegionClick event. Existing designers that set ToolTipText or AutoSizeMode on CircleButton must keep compiling and behaving as before.

ImageButton keeps its pressed state in a private mouseDown field. OnMouseDown sets it on a left press, and OnMouseUp and OnEnabledChanged clear it. OnPaint picks the disabled, down, hover or normal image and stretches it over ClientRectangle. CircleButton derives from UserControl and reimplements all of this. It paints a centred image of ImageSize, and it only treats the pointer as hovering while it is inside the circle.

To make CircleButton an ImageButton subclass, two things in the base must be reachable. The first is the pressed state. CircleButton's drawing needs to know whether the button is down, but mouseDown is private. I'll turn it into a protected MouseIsDown property and keep the same set and clear points, so the base still owns the press lifecycle. The second is the drawing step. I'll split the image choice and drawing out of OnPaint into a protected virtual PaintImage(Graphics) that OnPaint calls after base.OnPaint. CircleButton can then override only the drawing and leave the paint plumbing alone. Overriding OnPaint wholesale in the subclass would also work. But it would tempt skipping base.OnPaint, and it mixes paint-event handling with image selection, so the narrow virtual is cleaner. The mouseOn field can stay private, because CircleButton tracks its own mouseInRegion. I'll also update the class summary to say that CircleButton reuses this state.

There are edge cases. ImageButton's default behaviour has to stay identical. Down wins over hover, hover is shown while pressed even after the pointer leaves, and disabled falls back to the normal image. Disabling the control still clears the pressed flag. CircleButton keeps ToolTipText as a pass-through to TooltipText. It keeps an AutoSizeMode property because designers set it. It resets Cursor so that the hand shows only over the circle. Its constructor drops the SetStyle and BackColor setup, which probably now comes from ImageButton's constructor. That needs a look to confirm transparency still holds.

Tests should cover a plain ImageButton: after a left press the down image is used, and after release or disable it is not. A subclass overriding PaintImage should receive the call and see MouseIsDown track left presses. Non-left presses must not set it.